When nothing is subscribed to the car handler's get-in or get-out events, pressing the buttons does nothing visible. The buttons stay as they are, and the player and vehicle controls never swap. The UI should switch the same way whether or not anyone is listening.

Right now the get-in path only hides GetInBTN, shows GetOutBTN and swaps playerControls for vehicleControls inside the `OnGetIntoCar != null` check. The get-out path also nests the clearing of `car` and the control swap inside `OnGetOutOfCar != null`. So the button state depends on whether some other script has subscribed to a static event. That is wrong: the event is a notification, not a precondition for the UI. I'm moving those state changes out of the null checks. The event is still raised only when it has listeners, but the handler always updates its own objects. The outer check that a car is near still gates get-in.

A similar pattern exists in MakingFood, where playerAnim is only built when onSetTarget has listeners. That needs the same fix. The test should clear the static event field, press GetInto and GetOut, and check that the buttons and controls still switch. It should also check that pressing GetInto with no car near changes nothing.